When the payment complement is built, the two values carried in the payment's extra data for ResidenciaFiscal and NumRegIdTrib are not read correctly. Pressing Generar complemento can fail or pick up the wrong values. Each value should be read as its own piece, so the payment builds cleanly.

Before the split, the code makes sure PagoInfoExtra(0) contains "-|-", replacing it with just "-|-" when it does not. It then splits that text on a comma and uses the first piece for ResidenciaFiscal and the second for NumRegIdTrib. The split character does not match the marker the code checks for. With a value like "-|-" or anything else without a comma, Split(",") gives a single element. Reading the second element is then probably what raises the "Index was outside" error. I want to split on the "-|-" marker itself. That needs the string-array overload with StringSplitOptions.None, because splitting on a single character would cut at every "-" or "|". Keeping None also keeps empty pieces, so the bare "-|-" default still yields two elements, both empty. That fits the rule that each piece is used only when the operation's own value is empty. I also need to update the comment so it names the real separator.

Generar complemento also reads TipoRelacion, EstaPagada and ImportePagado from the related-documents table, so those columns need to exist for the button to run. The test should load a PagoInfoExtra entry without a comma, fill in the required editors, and click bCrearComplemento_Electronico. It should then assert that no message mentions TipoRelacion or "Index was outside".